The mission-complete screen is unreliable. On the first level, played without the tutorial, the gold reward is zeroed internally but the reward text still shows a nonzero amount. The loading cover can also be left stuck over the screen after the sync response arrives, including after an error. The screen should show the real reward and always clear the loading cover once the server answers.

On level 1 without Tutorial_One, the code sets goldReward to 0, but TotalReward.text keeps whatever value it was given earlier. The player sees a reward they never receive. I set TotalReward.text to "0" in the same branch so the label matches the value.

The loading cover has an ordering bug. MoveToPostion(0) runs after ServerCallHandler.SyncMissionComplete is issued, and the comment there assumes the response always arrives later. If the callback fires first, for example on a synchronous failure or a fast reply, its MoveToPostion(1) runs before position 0. That leaves the cover showing over the result or error screen. I move MoveToPostion(0) to just before the sync call, so the callback's MoveToPostion(1) always comes last on both branches. I leave the callback itself alone.

A test should check two things. The level-1 no-tutorial branch should show "0" in TotalReward. When the callback fires immediately, the final cover position should be 1, whether the result is success or error.